The GDTEvaluationMethods enum carries a mix of values: the dated ASME and ISO editions, plus a tangle of aliases, sub-standards and reference-fitting methods. Several settings default to those values, and code paths disagree about what each one means. Reduce it to the real standard editions so every evaluation method maps to one clear behaviour.

Today the enum lists the dated editions, up to ISO2017. After them come Default (ISO2017 + 1), ASME_Y14_5, ASME_Y14_5_Magnified, a generic ISO, the ISO_1101/5459/2692/3040 sub-standards, and reference methods pinned to explicit values 21–25. Consumers interpret these inconsistently. The Garrolor switch routes Default and the Y14_5 variants to ASME. The UI's IsIsoEvaluationMethod treats only the four reference methods as ISO, so the real ISO editions show "Outer". The PrizMetrik switch matches only the bare ISO. Defaults fall on Calculated or ASME_Y14_5, which have no clear meaning of their own. I'll drop the extra members so only the dated editions and the ASME_M816/Unimeasure values stay.

Every consumer then has to switch on the editions. IsIso should check ISO1983–ISO2017. PrizMetrik should map all four ISO editions to Custom. Both RestoreDefaults methods should use ASME2018. Because the members ahead of them go away, ASME_M816 and the Unimeasure values renumber. Any persisted settings that store the integer probably need a look or a migration. Tests should pin IsIso for each edition, the Garrolor routing, and the default values.